The report printers no longer line up with the shared report enums: those enums now live in a class under the UI objects namespace, and the Word output option is now called Word instead of DOCX. Every printer needs to build against this, and choosing Word output must still produce a .docx file for each report, including files sent individually.

Right now this printer imports the JW_Scheduler.UI_Objects.Enums namespace. In both save paths, the per-overseer attachment branch and the `!sendIndividually` branch, it checks `fileFormat == ReportFileFormats.DOCX` before calling `SaveToFile` with Spire's `FileFormat.Docx`. With the enums now nested in an `Enums` class and the member named `Word`, that import and those comparisons stop resolving. I'm using `using static JW_Scheduler.UI_Objects.Enums` rather than writing `Enums.ReportFileFormats` at every use. That keeps each comparison short and the edits the same across all printers. Spire's own `FileFormat.Docx` is a separate type and keeps its name.

The same two edits are needed in every printer that branches on `ReportFileFormats`: the Persons, Members, PublicTalks, Duties, FieldService, Secretary and LifeAndMinistryMeeting printers. Callers and views that pass the format in probably need them too. `HelperMethods.GetAttachmentExtension(fileFormat)` still needs a look to confirm it maps `Word` to a .docx extension. Otherwise the individually sent attachments could end up with the wrong extension. A test should check that selecting `Word` writes a .docx at the expected path in both send modes, and that `PDF` still writes a PDF.